The story-mode duel scene (scene 3, "Duel_StoryBase") has no wanted poster. The menu flow expects to find a poster tagged WantedPoster and fill in the wanted's name, reward, hunt mode and portrait. That only works today in the scene that already builds one. Loading a story duel should give the same poster so that flow has something to populate. The richer poster pieces (salutation, hunt button, "no trace" label) should stay where they are now and should not be forced onto the story duel.

Today the wanted poster is built inline near the end of a larger scene builder. It makes a "WantedPoster" object with the WantedPoster tag and a "HuntButton" child. It attaches a wantedPosterInfoLoader wired to the name, reward, hunt-mode, salutation and portrait labels, plus the hunt button and a "NoTrace" object, and then calls BuildEnvironment. The "Duel_StoryBase" registration only calls BuildDuelScene, so a story duel has no tagged poster. Whatever looks it up by tag (probably menuFlowController) finds nothing.

I'll pull the core poster construction into a small helper. It creates the tagged object, attaches the loader wired to the four fields every poster needs, and returns the loader. The existing caller keeps its extras by setting salutationLabel, huntButton and noTraceLabel on the returned loader, still building "HuntButton" and "NoTrace" as children of the poster. Then it calls BuildEnvironment as before. The story duel lambda becomes a block that runs BuildDuelScene and then the helper. I could copy the inline block into the story registration instead, but that would duplicate wiring. I also don't want to push the hunt button and no-trace objects into story mode, which has no hunt UI.

One thing to check: the extra fields are now assigned after Add<> returns, not inside the configure callback. If wantedPosterInfoLoader reads them in an Awake-style hook that Add triggers, they would still be null at that moment. I need to confirm when that hook fires. Any code that assumes salutationLabel or huntButton are non-null also needs a look, because on the story poster they stay unset. A test should load scene 3 and check that exactly one WantedPoster-tagged object exists, with its name, reward, hunt-mode and portrait references set. It should also check that the other scene's poster still has the salutation, hunt button and no-trace references.